When the player's saved progress is level 4, the level-select menu falls back to the starting layout, with the levels locked again. Clicking the fourth level button does nothing. Players who reach level 4 should see all four levels open, and the fourth button should load level4.

Today the branch that opens all four levels checks only `levelReached3`. The level-0 layout is its else branch, so a save of 4 falls into that starting layout and the player appears to lose progress. Separately, the mouse-click handler matches `Level01` through `Level03_Button` by collider name, but nothing handles `Level04_Button`. So even an unlocked fourth button loads nothing. I plan to widen the condition to `levelReached3 == true || levelReached4 == true` rather than copy the same block for level 4. The body already opens all four levels, so a copy would only drift out of step. The else branch then runs only when neither flag is set, and I'll update the comment to say so. I'll also add a `Level04_Button` case that calls `Application.LoadLevel("level4")`, in the same style as the others.

A test should load the map with SavedLevel set to 4 and run a frame. It should check that the level-4 locked object is inactive, and that clicking the fourth button loads "level4". The existing saved-3 checks should keep passing, so the widened condition does not change that path.